When a placed object is deleted in build mode on mobile, two things go wrong. The delete button stays on screen in place of the rotate button. In the same frame, the object can also be hovered again before it is actually gone. After a delete, the mobile controls should go back to the normal build state straight away, and the deleted object should not be picked up again.

The delete path removes matching entries from PlacedObjects and calls Destroy on _hoveredPlaceable.gameObject. It then nulls _hoveredPlaceable, clears the highlight and hides DeleteHintText. Destroy only takes effect at the end of the frame. On mobile the delete comes from a button click, and a hover check can run later in that same frame. That check can still find the object and hover it again. Deactivating the object before calling Destroy hides it at once, so the check cannot find it.

The mobile buttons have a separate problem. The button swap probably happens only when the hover check sees the hover change. Since _hoveredPlaceable is already null, the next check sees no change, and DeleteHintButtonMobile stays up. I could force a change in the hover logic, but it is simpler to do the swap right here. When controllerType is not PC, I hide DeleteHintButtonMobile and show BuildRotateButtonMobile, with null checks on both. A test should delete on mobile and confirm that the rotate button is visible, the delete button is hidden, and the object is not hovered again.